The Fujian thirteen-card row test only checks selections that fit a row. Nothing pins down what happens when a player selects more cards than a row can hold. The test should show that an oversized selection is refused, leaves every row empty and keeps all 13 cards in hand, so a regression cannot silently corrupt the hand.

FujianRowsFillPartlyAndTheLastRowTakesTheRest deals the Fapai hand and goes straight to partial fills. It puts a single card into the first row and then continues from there. No part of it tries to overfill a row. The capacities are probably three cards for the first row and five for the others. A selection larger than that should be rejected as a whole, not trimmed and not partly moved out of MyPokerList. I still need to confirm in GameThirtweenFJ that putInFirst, putInSecond and putInThird actually guard against this. If they do not, the guard has to be added there.

I am putting the check at the start of the existing test rather than writing a separate one. It reuses the same deal, and because the later steps need the untouched hand, it also proves that the rejected attempts leave no trace. I select four cards for the first row, then six for the second and third rows. Card 24 appears in both selections on purpose: if the first attempt had consumed it, the second attempt would behave differently. After these attempts the test asserts that FirstPokers, SecondPokers and ThirdPokers are all null and that MyPokerList still has 13 cards. The original single-card steps then run unchanged.